The angle calculations in the debug drawing helpers (the sector arc, the cylinder/capsule rings and the sphere meridians and parallels) cast SectionsCount to float explicitly every time they divide by it. The left-hand side of each division is already a float, so the casts add nothing and make these already dense angle formulas harder to read. I want these expressions tidied so they read as plain arithmetic. The drawn shapes must stay exactly the same: same number of segments, same angles, same orientation. This is a readability cleanup only.

Each helper in DebugDrawUtils walks SectionsCount segments and computes a start and end angle for each one. The sector arc uses i times sector / Mathf.Rad2Deg, divided by (float)SectionsCount. The ring loop and the sphere's alpha0, alpha1 and alpha2 use i or j times 2 times Mathf.PI, divided by (float)SectionsCount. SectionsCount is probably an integer constant, since the sphere loop also uses SectionsCount / 2 as an int loop bound.

The casts are redundant because of how C# evaluates these expressions. Multiplication and division go left to right. In i * 2 * Mathf.PI, the product i * 2 is computed in int and then multiplied by a float, so the numerator is a float before the division happens. In the sector case, sector / Mathf.Rad2Deg is a float because Rad2Deg is a float, so that numerator is a float as well. Dividing a float by an int promotes the int to float implicitly. The result is therefore bit-for-bit the same as with the explicit cast, and I can drop the cast in all seven places without changing any angle.

The alternative would be to keep the casts as a guard against integer division. That guard only matters if a numerator could be integral, and none of these can be. The only integer step, i * 2, comes before the float multiply and is unaffected. I will leave the expression order, the factor of 2, the Rad2Deg conversions and the SectionsCount / 2 bound alone, because that division is meant to be integer. I don't need to touch any other code, since only these local expressions change.

A test should check that the output is identical, not just approximately close. For a given sector value, the first segment's a1 should be 0 and the last segment's a2 should equal sector converted to radians. For the ring loop, the last a2 should be 2π. Comparing the list of emitted line endpoints before and after the cleanup, for one arc, one capsule and one sphere, would show that the drawing is unchanged.